The arc annotation code and the angle-lock code use unclear local names, `aa` and `angleDEG_DIFF`. The second name suggests degrees but holds radians. Rename them so each name says what the variable holds, with no change to behaviour. That makes the arc-direction logic easier to read and maintain.

In the arc annotation, `aa` holds `endAngle - startAngle` after the end angle is wrapped by adding 2π. It is then checked against π to pick the `SweepDirection` when `Directional` is set and the figure is open. When `Directional` is not set, it decides `isLargeArc`. The name says nothing about this role, so I'll call it `sweepAngle`. In the angle-lock code, `angleDEG_DIFF` is the shorter gap in radians, folded to 2π minus itself when above π. It is compared to `_LockAngle.Radians`, so the "DEG" part misleads. `angleDifferenceRadians` says what it really holds.

This is a rename only. I won't touch the comparisons, the `IsClosed` conditions or the lock offset, even where the logic could be tidied, so that review stays trivial. The names are local, so nothing outside these methods should need to change, though a quick search for other uses is worthwhile. Existing tests should pass unchanged, and the build is the main check.